Play-scene tests have no way to exercise quests. The scene's quest manager reads its quest files before the first frame, so a test cannot feed it its own quest data. Quest progress and rewards are also stored per character, and no character is loaded. Tests need both so quest flows can be checked end to end.

Today the base class's Play() creates a flat survival world through WorldManager, calls PlayScene.Build(), and then runs the engine loop for 3 seconds. There is no point between building the scene and the first frame where a test can change a component's serialized fields. The quest manager is a good example: it reads questFiles at start, so replacing them after EngineLoop.Run is too late. I'll give Play an optional System.Action that runs right after Build and before the loop. The default of null keeps existing callers unchanged.

Quest state is written through CharPrefs, for example under a "Quest: <title>" key. So before building anything I call CharPrefs.Load("Tester") to give each test a fresh named character. A quest test should inject one small quest XML through the callback. It should then pin down acceptance, that a partial collect does not advance the step, that a full collect does, and the exp and item rewards. It should also check the saved "#end" step.